The lounge jackpots cannot be played in the test harness. When a lounge spin fills the diamond or star deposit, the slot's jackpot gauge is meant to offer a wheel, and the wheel's win is meant to be paid and shown on the top bar. The harness does not build the gauge, the wheel popups or their fields, so this path cannot be driven or checked. It should build all of these, so that a test can spin a filled pot, collect its win and confirm the coins arrive.

The harness builds lobby and in-game objects from two declarative tables. The first maps a prefab or popup name to the behaviours it carries, as with PopupSeasonEvent_s1 and PopupPinToTop. The second wires each behaviour's serialized fields to component types, with array sizes in brackets and multiple components joined by "+". The lounge jackpot has no entries in either table. InGameLoungeJackpot, PopupLoungeJackpotBase and LoungeJackpotWheelController would probably come up with null fields, and the taps on onClickSpin and onClickCollect would fail.

I'll declare the two popups, PopupLoungeJackpotDiamond and PopupLoungeJackpotStar. Each gets its own behaviour plus a JackpotDisplay for the pot. Then I'll list the gauge fields: percent texts, progress images, and the _GrpDia/_GrpStar displays. The base popup needs its close button, win texts, _JPItems animators, three wheel controllers, the winner and progress fields, and wedge text arrays of 8, 10 and 12 for the three wheels. _TxtWinResult also needs MoneyIncrease, and the wheel controller needs an Animator alongside it. The controller needs its axis and win-effect transforms. I'm keeping to the table format rather than hand-building these objects in the test, because every other popup goes through the same tables. The array sizes still need a check against how the behaviour indexes them.

The test should give a guest a lounge pass and deposits 10 short of the maximum, then make one lounge spin. It should check that StarDeposit reaches StarMax and that the star jackpot reports spinable. It then taps spin on the gauge and on the popup and waits for the deposit to reset to 0. The coin gain must be positive. After collecting, and closing the popup if it is still up, the client coin and the GNB bankroll display must equal the server's coins.